The private list of contracts in ServiceEndpoints whose callers send the account as user name and password is named differently from how the codebase wants private fields named. It should follow the field naming convention being applied across the project, so the class reads consistently. The endpoint behaviour itself must not change.

Today ServiceEndpoints keeps a private static readonly array, userNameContracts, listing contract names such as "DierenWS_v2_0.DierenService" and "KvsService.IService". Its only use here is in building the BasicHttpBinding. For an https address the binding uses TransportWithMessageCredential. Otherwise it uses TransportCredentialOnly when Array.IndexOf finds the configuration name in the array, and None when it does not. The array's name is the only thing out of line. It probably misses the trailing-underscore style for private fields that the wider sweep across other files is bringing in. So I rename it to userNameContracts_ and update the one reference in the security-mode choice. The contents, the lookup and the binding settings stay as they are.

The field is private, so nothing outside the class can depend on the name. I should still search the project for any reflection or string use of it, which is unlikely. No new test is needed. The existing binding tests should still pass: an http address with a listed contract gets TransportCredentialOnly, an unlisted one gets None, and https gets TransportWithMessageCredential.